When the price-plan load on this page hits a network problem, it never gives up: it retries straight away, with no pause and no limit. The refresh spinner keeps turning and the user is never told anything. Two loads can also start at once when a pull-to-refresh and an appearance arrive together. Separately, leaving the page and coming back within a few seconds leaves two advertisement timers running. A failed load should end cleanly, stop the spinner, tell the user the network is unavailable, and let a later pull-to-refresh try again. Only one load and one advert timer should ever be active.

Today `LoadDataFromServer` guards itself with a plain read of `_isLoadDataFromServerRunning` followed by a separate write. The field is volatile, but that only makes each read and write visible. It does nothing to stop two callers from both seeing false and both going on. After the guard comes a `while (true)` loop whose catch block runs `continue`. So any exception, including the one that probably comes from reading `result.value` when the request failed, sends it straight into another request. There is no delay and no cap. `_refreshView.IsRefreshing` is cleared only inside the success lambda, so the spinner spins for as long as the network stays down. The result's `error_code` is never looked at.

I'll put the check-then-set inside a lock on a dedicated readonly object, so only one caller passes it. I considered `Interlocked.CompareExchange`, but it would mean turning the bool into an int. The lock is shorter and matches how the front page will handle the same issue. The reset at the end can stay a plain write, because only the thread that won the guard ever reaches it.

For the loop, I'm choosing a single pass over a bounded retry with backoff. The user already has pull-to-refresh as a retry, and a silent retry loop is exactly what hides the outage now. I'll check `result.error_code` against `HttpPostErrorCode.Success` before touching `result.value`. On failure I break out. The catch becomes empty and falls through to the existing break. A local `loaded` flag is set only after the UI update has been posted. When it stays false, I post to the main thread: clear `IsRefreshing` and await `DisplayAlert` with "Network disconnected" / "Please try again later". The alert has to be posted, since this method runs off the main thread. One edge case stays as it is. The row-building lambda runs later on the main thread, so an exception there is still not caught here, and `loaded` will already be true by then. The comment should say this plainly instead of implying the retry loop covers it.

The timer problem comes from `_timer_repeat` being a single shared flag. `OnDisappearing` sets it false. If `OnAppearing` sets it true again before the old timer's next tick, the old timer sees true and keeps going next to the new one. `Device.StartTimer` gives no handle to cancel with. So I'll keep a generation counter, `_timer_id`. Each call to `StartRotatingAdvertiseImages` increments it and captures its own value. The callback returns true only when `_timer_repeat` is set and its captured id still matches the current one, so older timers stop on their next tick. The callbacks run on the main thread, and the start is probably called from the appearance path on the main thread too, so a plain int should do. That is worth confirming for every caller. The `OnDisappearing` comment needs to describe the new behaviour.

The front page has the same guard, the same endless retry and the same timer, and needs the identical treatment. There the failure path must also re-enable `_menuPageLink.Menu`, which the load disables at the start.

Tests should pin down four things. A failed request, either a non-Success code or an exception, leads to exactly one request, the spinner cleared, one alert, and the running flag reset, so a later refresh starts a new load. Two concurrent calls issue only one request. Success still clears the spinner from the row-building lambda. Disappearing and reappearing within three seconds leaves only one timer advancing the adverts.